Checking or clearing items programmatically in our checked list boxes has two problems. On our extended checked list box control it does not go through that control's own check handling. Reordering checked items can also fail when the target position lies past the end of the list. Programmatic checks and clears should behave like the control's normal checking and never fail on position.

The helper walks a list of wanted items and checks the matching entries. When reordering is requested and the item is not already at index 0, it calls ReorderItem with target position i. Otherwise it falls through to the plain branch, which presumably calls SetItemChecked. The clear routine always calls SetItemChecked(i, false). The counter i follows the passed-in list, not the control, so it can exceed list.Items.Count - 1, for example when some wanted items are not in the control. That is probably why reordering breaks. I will clamp the target with Math.Min(i, list.Items.Count - 1), which means adding using System.

For CheckedListBoxExt, SetItemChecked probably bypasses the extension's own check logic. So when the list is that type, I will call its SetItemCheck in both the check and the clear paths and keep SetItemChecked for ordinary lists. I am branching on type here rather than changing the base call, because plain CheckedListBox instances still need the stock path. When reorder is true and j is 0, the item is checked through the type-specific path if the list is a CheckedListBoxExt. ReorderItem itself still needs a look to confirm it checks items on the extended control the right way.

Tests should cover these cases. A wanted list longer than the control's items should reorder without an out-of-range error and leave the item last. Checking and clearing a CheckedListBoxExt should go through SetItemCheck.